In techTrooper, once either health bar reaches zero the fighter can still start another attack clip and play its cast sound. Also, if the card is lost during the appearance effect's delay, the model shows up anyway. Attacks should stop once either bar is empty, and a model whose card was lost should stay hidden.

Today techTrooper starts a new fight clip whenever the Animation component is idle and `death` is false. Nothing checks the two health sliders, so once a bar is empty but `death` is not yet set, a new attack clip and its casting sound can still start. I'll add conditions that `healthSlider[0].value` and `healthSlider[1].value` are both nonzero, next to the existing `death` check, instead of trying to set `death` earlier, since that flag probably drives the death animation elsewhere. The other fighter scripts need the same guard.

The TimeDelay coroutine calls `content.SetActive(true)` unconditionally after its wait. If tracking is lost during the wait, this reactivates a model whose card is gone. Passing `targetFound` fixes that. Tests should cover a zero bar with the animation idle (no new clip, no sound) and losing the card during the delay (content stays inactive).